The seat-position and drag-command helpers are copied into more than one test class. The collection tests and the main-screen tests each turn seat positions into screen points their own way. Tests that drag cars between seats should share one definition, so the drag format and the culture-invariant number formatting stay the same everywhere.

Right now CollectionTests has a private Seat(i). It converts a seat's world position to a screen point with RectTransformUtility.WorldToScreenPoint and formats both coordinates with CultureInfo.InvariantCulture. The guide test then builds the "drag seatPanel … …" string inline. MainScreenTests has its own Point, Seat and Drag that do the same thing. Its ToTrash helper reuses that Point and Seat. Two copies can drift apart, for example if one of them forgets the invariant culture and produces commas on some locales.

I'll move Point, Seat and Drag onto GameSession as public statics, since every test already goes through it. Then I'll delete the local copies and the now-unused System.Globalization imports in both test files. ToTrash is specific to the main screen, so it stays in MainScreenTests but calls GameSession.Seat and GameSession.Point. The existing merge, swap and guide tests should keep passing unchanged. That shows the produced drag strings match what the old helpers produced.